The PlayerPrefs keys for the tutorial flag, the chosen number design, the save data, high scores, play count, total play time and gimmick tutorials are typed as bare string literals in many scripts. The same key is repeated in several places, so one typo silently reads or writes a different key and breaks saves or tutorial state. Every stored key should be defined once and shared, with no change to existing players' data.

Right now InitializeMaster.Awake checks PlayerPrefs.HasKey("Tutorial") to send a first run to stageMain, checks and sets "NumberDesign" when it grants the first number design, and checks "Save" before resuming. LoadGroupData reads the JSON with GetString("Save", string.Empty). The same literals come up again in GameMaster, StageGameMaster, TutorialContents and LoadScene. "Save" in particular is checked, read and deleted in several scripts. A misspelling in any one of them would compile fine and then quietly skip the resume or leave stale data behind. GameMaster also builds composite keys such as "HighScore" + mode + "_" + colCount and "GimmickTutorial" + a square type, so the prefix literals are repeated too.

I'm putting the key names into the shared Const class as prefTutorial, prefNumberDesign, prefSave, prefHighScore, prefPlayCount, prefTotalPlayTime and prefGimmickTutorial, and replacing every literal with them. That keeps all keys in one place next to the leaderboard ids that GameMaster is also moving there. The important edge case is keeping existing data: each constant must equal the old literal exactly. That includes prefTotalPlayTime, whose old value is "PlayTime". Composite keys keep the same concatenation order. Otherwise tutorials would show again and saves would be lost after an update. A test should check that each constant equals its old string, and that a run with a pre-existing "Save" or "Tutorial" key still resumes or skips the tutorial. I still need to search the rest of the project for any leftover literal.